The solo, multiplayer and main menus each carry their own copy of the same screen: a title, a row of choice blocks on the menu board with the chosen one pulsing, the chosen name underneath, Left/Right to move, Start/A to pick, Back to return. The copies have already started to drift, for example in how the highlighted block's colour is picked, and any fix has to be made three times. The menus should share one implementation of this behaviour. Each menu should keep only what is its own: its title, choices, details text and any rules about who may pick.

Today SoloMenu derives straight from MenuBase and does everything itself. It keeps its own 12 by 28 frame, a names array, a states array and a SoloMenuSelection field. BuildFrame clears the frame, writes "-SOLO-", draws three 6-wide blocks with a gap of 2, colours the chosen one 2 + selection and sets SelectedTile. It then writes the name, the board size and the best time, followed by the SELECT/BACK footer. Move wraps the selection and plays menuMove, Update handles quit, start, left and right, and Render draws the renderer. MultiMenu repeats all of this with 5-wide blocks and a per-index colour, and MainMenu does the same with its own widths. The only real differences are the title, the names, the target states, the block width and gap, the text on rows 8 and 9, and the rules about who may pick.

So I'm pulling the shared part into an abstract ChoiceMenu on top of MenuBase. It owns the frame, the int selection, the block layout, the name on row 7, the move and pick handling and rendering. It takes the title, names, states, width and gap through its constructor. Subclasses fill in WriteDetails for the rows below the name, and they can override CanPick, OnPick and HasBack. I'm not making the subclasses pass a prebuilt details string instead. The solo details depend on live save data, which is best time per difficulty, so they have to be produced each time the frame is rebuilt.

One trap matters here. BuildFrame calls the virtual WriteDetails, and SoloMenu's version reads this.game to reach SaveDataManager. If the base constructor built the first frame, it would run before SoloMenu assigns game, and that would throw. So the base exposes Show(), and each subclass calls it at the end of its own constructor. The SoloMenu constructor sets game and then calls Show().

The solo-specific rule moves into CanPick. Nobody may pick while Guide.IsVisible. If the controller has no signed-in gamer, the sign-in guide opens, and the pick goes through only if that controller is signed in afterwards. This matches the old order of checks. The old code also wrote TriggeredBy, set the state from the states array and played menuSelect. I still need to confirm that the shared Update does all of that for every menu, since multiplayer lobbies also depend on who triggered the pick. The three-way switch over board sizes becomes a static sizes table indexed by selection, next to difficulties. The public Selection property now casts the int back to SoloMenuSelection, so callers that rebuild the menu at the same position keep working.

On colours, the base uses 2 + selection % 4. For solo's three choices that gives the same codes as before, 2 to 4, so nothing visible changes. For MultiMenu's four choices it also matches the old 2 + i. MainMenu has five entries, so the last one wraps back to code 2. I should check that the renderer only has four menu colours before relying on that. The unused `using System` in MultiMenu and MainMenu can go once their frame code is gone. SoloMenu still formats with String, so it keeps the import.

A test should pin down several things. Left from EASY wraps to HARD and Right from HARD wraps to EASY. The Selection property matches the highlighted block after moves. Row 8 reads the width, height and bomb count for each difficulty, and the best-time row appears only when scores exist. Start from a controller with no signed-in gamer does not change GameState. Start from a signed-in controller moves to SoloEasy, SoloMedium or SoloHard with TriggeredBy set. Back returns to MainMenu. Constructing SoloMenu must not touch game before it is assigned.